Several platform props misbehave, and the tests should pin down the right behaviour. If the hero steps back onto a buoy while it is still rising, the buoy should sink again under him and not carry on rising. An up/down platform set to GoUp should start at the bottom of its range and move up first, not start at the top. A water drop and a tribe kid placed under a raised parent object should move within the parent's space, just as they do at the scene root. Levels build these props inside parented groups, so they have to work there too.

The Buoy trigger sets isDown when the Paperbox enters, but it does not clear isUp. If the hero leaves and the buoy starts rising, then stepping back on leaves both flags set, and the rise still runs while he stands on it. The fix is to clear isUp on enter so that only the sink runs. To test it I extend the buoy case: enter for two frames, exit for one frame so the rise begins, enter again for three frames, then assert the sunk height of -2.25. Any leftover rise would show up as a different value.

UpDownPlatform with GoUp sets UpY to OriginY + MoveRange and DownY to OriginY, then starts in isUp. That state moves down first, so the platform behaves as if it began at the top. I could move the start position to UpY instead, but the name GoUp means it should climb from the bottom. So it should start in isDown with AnimationControl on. The expected value for the up platform in the paired test changes from 1 to 0.75, which is what a platform still climbing from its origin should read at that frame.

For WaterDrop and PopUp_Tribe_Kid, GroundY and the rise are probably applied as world heights. A parented instance then jumps to the wrong place. I still need to check how each script sets position, and make it set localPosition so the heights stay in the parent's space. In the tests I place a second instance at y 10 under a parent object that is also at 10. The raised drop should read 9 where the root drop reads -1, and 10 where the root drop reads 0. The raised kid should reach 14 with AnimationControl on, matching the root kid's 4. This shows the offset is carried through and not applied twice.

The drop loop sets GroundY, SourceAniTime and GroundAniTime the same way on both drops, so their only difference is the parent. The last frame step in the drop test becomes two frames before the -0.25 check. That check should be confirmed against the drop's timing once the local-space change is made.